The library add test only checks that a picked item ends up placed in the assembly. It never checks that the item's preview actually draws, so a broken preview (job 12) would go unnoticed. The test should also rely on the library holding valvepneu by itself, not write the item in on demand.

Right now AddComponent_FromTheLibrary begins by writing valvepneu.aso into the "0/LIBEN" folder under dir whenever that file is missing. It compresses Item("valvepneu") with CompressString.StringCompressor to do this. Then it opens the library, clicks the item once it shows, and clicks libadd once loading finishes. It asserts the name and position. Nothing in it looks at the preview, even though job 12 is about showing one. I want a step between selecting the item and adding it that waits until "previewobj" is shown and its MeshFilter mesh has more than zero vertices. An empty mesh is the likely failure, and checking only the object's presence would miss it.

I also drop the on-demand seeding. The test should show whether the library really provides the item, rather than hide a gap. The seeding setup probably needs a look to be sure valvepneu is there. The later asserts on name and "-48,0,0" stay the same.